When a game reports no rev limit, as Automobilista 2 and DiRT Rally 2.0 do in the menus, the RPM alert still fires: with a limit of 0, any positive rpm counts as near the limit. It should stay silent whenever the game gives no limit.

In the PC2/PC3-style telemetry handler, the RPM_ALERT check fires when sRpm is greater than sMaxRpm minus 50. The existing comment already admits the flaw. When sMaxRpm is 0 the threshold becomes negative, so any positive rpm passes. Whether a frame with sRpm also 0 passes depends on the field types and needs a look. Either way, a frame with no limit says nothing about the driver nearing redline, so no alert should play. The simplest fix is to require sMaxRpm greater than 0 before the comparison. I keep the 50 rpm window unchanged rather than clamping the threshold, because clamping would still fire on any positive rpm.

The DiRT Rally 2.0 handler has the same pattern with a window of 5 on max_rpm, so it needs the same guard. A test should load each game and send a frame just inside the window; 7960 against 8000, and 798 against 800, should each produce the alert pulse. It should then send an empty telemetry frame and assert nothing plays.